Every time an ASQ questionnaire PDF generator is constructed, an empty .tmp file is left in the temp folder. The output is written to a different file anyway. Over many uses these stray files pile up. Constructing a generator should create nothing on disk.

The PdfGenerator constructor builds Outfile from Path.GetTempFileName() with TempFileExtension appended. GetTempFileName creates a zero-byte .tmp file as a side effect. The output then goes to a sibling name, so that .tmp file is never used or deleted. Every AsqQuestionairePdfGenerator leaks one file. I could delete the .tmp right after taking its name, but that adds I/O for nothing. I would rather build the path from Path.GetTempPath() and Path.GetRandomFileName(), which touches no disk, and still append the extension. Nothing then exists until Print writes the output. A random name could in principle collide with an existing file, but that is as unlikely as it was before, and Print overwriting it is probably fine.

The test should snapshot the temp folder's files, construct a generator, and assert that no new file appears. The existing print tests then confirm that Outfile still works as the output path. Other tests or processes could write to temp while the test runs, which is a small risk of flakiness I accept.